In the inventory selection by storage time (Einlagerungszeitpunkt), the end date of the range is not inclusive. Items whose last storage happened at any time during the chosen end day after midnight are left out, so the result is missing that whole day. The selected "to" day should count in full, so that selecting up to a date includes everything stored on that date.

Right now AuswahlVonInt and AuswahlBisInt are read as OLE Automation dates. Both are whole days, so both convert to midnight. The query compares LEinlagerung.LetzteEinlagerung with >= on the start and <= on the end. Because the end is midnight, only entries stamped exactly at 00:00:00 on the end day get through, and any later time that day is dropped. The existing comment already names this: an end value covers only up to the start of that day.

I could push the end to 23:59:59 and keep <=. That misses sub-second timestamps and depends on the column's precision. A half-open interval is cleaner: add one day to dbis and compare with a strict <. The string building for dv and db stays as it is, including the unpadded "0:0:0" form for hour zero. The start bound stays inclusive at midnight. When von and bis are the same day, the range now covers exactly that one day. A test should store entries on the end day at midnight, midday and 23:59 and check that all three are included. It should also check that an entry at midnight of the following day is excluded.